Some locals in the board code have vague placeholder names. In the tile-setup loop the tile is called `obj`, and in the drop logic the target row is called `tmp`. This makes the gravity code hard to follow. Give them descriptive names without changing any behaviour.

In the setup loop over width, each pooled `BoardTile` is held in `obj`. It is initialised with its `Point` and `BLOCKCOLOR.NONE`, then stored in `tiles[x,y]`. In the drop pass, when `nullCnt > 0`, the code computes `y+nullCnt` into `tmp`, calls `DropBlock(tiles[x,tmp], tiles[x,y])`, and resets `y` to `tmp-nullCnt`. That last step makes the reset look like arithmetic on a scratch value, when `tmp` is really the destination row of the drop. I'll rename `obj` to `tile` and `tmp` to `dropY`. I'm choosing that over something longer because it matches the `x`/`y` naming already used in the method.

Both names are locals inside their blocks, so nothing outside is affected. I still need to confirm that no other local in those scopes is already called `tile` or `dropY`, since a clash would not compile. The same cleanup is happening in the popup stack code, where `item1` and `item2` get clearer names. There is nothing new for tests to pin down. Existing board setup and drop tests should pass unchanged, because indices, call order and the `y` reset are identical.